Project variables marked sensitive are not handled correctly when a project is moved between instances through the migrator's export/import. The exported variable set must never contain a sensitive value such as an API key in readable form. After importing into another instance, that variable must still hold its original value so the project works without anyone re-entering secrets. Today the migrator tests only check that the variable-set file exists and say nothing about sensitive values. The round trip needs to be made correct and covered so that secrets neither leak into export folders nor get lost on import.

The migrator tests seed each project with a variable set that holds a single plain "Greeting" variable, and the export test only checks that the Api variable-set file exists. Nothing exercises a sensitive variable, so nothing tells us whether its value lands in the export folder readable, or whether it survives import with the right value. In the relational storage serializer settings, the only secret-aware converters registered are the encrypted sensitive-string converter and the persistence-settings converter. Sensitive variable values, and sensitive property values, probably serialize through the generic path and do not get the encryption treatment.

The fix is to register converters for PropertyValue and Variable, both taking the master-key encryption, ahead of the existing converters. That lets sensitive values be encrypted on write and decrypted on read. I would rather use the same serializer settings that the server's storage already goes through than strip secrets in the migrator. Stripping them would make the export clean but lose the values, and the destination needs them. Converter order probably matters, since Newtonsoft picks the first converter that can handle a type, so the new ones go first.

The staging helper in the import/export tests also assumes every document is IId and INamed. A variable set has a typed identifier and no name, so the helper needs a looser Id lookup and an empty-name fallback. Whether the import side decrypts with the export password or the master key still needs a look in the import document provider.

The tests should pin down both halves. In the migrator tests, I add a sensitive "ApiKey" variable next to "Greeting". I then read the Api variable-set file and assert that "Hello from Api" is present in clear and "s3cret-of-Api" is absent. After import, I query the destination's variable set for the Web project and assert that ApiKey equals "s3cret-of-Web". The lower-level test asserts the same thing at the document level: the staged JSON contains no "s3cret", and the imported document yields the original value.